Batch edits can do only two things today: set a value, or append a single choice. Reviewers also need to append or prepend text with a separator, remove or rename choices, copy one field into another, clear a field, and find and replace text. The reported document count should include only documents whose value actually changed, so a repeated edit reports zero. Adding "hot; Key" should add each choice once, ignoring case. The grid tests should also cover does-not-contain, a date range and is-blank filters, so that these filters keep working.

Right now `EditStore.Apply` walks the target rows in chunks, each chunk in its own transaction. For each row it takes `update.Value` as given. There is one exception: when the action is `AppendChoice` and the field's type is `FieldType.MultiValue`, it reads the stored value with a raw `SELECT` on `document_values`, decodes it, and adds `ValueCodec.Text(update.Value)` if that text is not already there, ignoring case. It counts a document when `Store` returns true. The enum holds only `Set` and `AppendChoice`, so the other edits reviewers ask for cannot be expressed at all.

There are two deeper problems in that branch. First, the whole value is treated as one tag, so "hot; Key" would become a single odd choice instead of two. Second, the branch only fires for `MultiValue`. A field added as `FieldType.MultiChoice` probably falls through to a plain set that overwrites what is there, and I still need to check how those two types relate.

Rather than add one special case per action, I'll restructure the per-row work. First, skip row ids that no longer have a document. Then read the current value through one helper, `Held`, and compute the new value in a single `Changed(update, field, held)` function that switches on the action. `CopyField` is the exception: it takes `Held` of the source field, which I resolve once before the loop. After that, let `Store` decide whether anything differs. I considered writing a SQL update per action, but values pass through `ValueCodec`, and the "count only what changed" rule depends on comparing the decoded old and new values. One read, one compute and one compare keeps that rule in a single place. `BatchUpdate` gains `SourceField`, `Separator` (defaulting to a space) and `RenameTo`, which is shared by rename and find-replace. Each action gets a short doc comment. Whatever UI builds a `BatchUpdate` probably needs to offer the new actions too.

Several edge cases need care. Splitting choices on ';' must trim spaces and compare without case, and an existing "Hot" must keep its stored spelling when "hot" is added. Renaming "key" must find "Key" regardless of case. Appending to a blank value must not leave a leading separator, so document B ends with just "twice". A second identical `AppendChoice` must report 0 documents. Removing the last choice should probably leave the field blank rather than storing an empty list.

The new test should check all of that. Applying "hot; Key" to A and B reports 2 documents, and applying it again reports 0. A then holds exactly "Hot" and "Kept" after the rename. Append with "; " gives "seen; twice" on A and "twice" on B. In the grid test, I'll give A and B `Sent` dates of 2020-01-09 and 2020-01-10 and leave C without one. Then `NotContains` "ter" must drop only B ("altered"). `Between` 2020-01-02 and 2020-01-09 must include A, which pins the upper bound as inclusive, and exclude B. `IsBlank` on `Sent` must return only C.